Several window test files each keep their own timer-driven helper that catches the program's modal message boxes, records their text and dismisses them. The copies have drifted apart: some close the box, some answer "Yes", and they poll at different intervals. The tests should share one way of answering these boxes, with each test choosing the answer it wants, so that behaviour stays consistent and the copies stop diverging.

Right now this test class has a private Tanchuang. Every 100 ms a WinForms timer walks Application.OpenForms. It finds forms whose type name is MessageBoxForm, reads their private msgbox_text by reflection and calls Close on them. Another test class has almost the same helper, but it sets DialogResult.Yes and hands other modal dialogs to a callback once. The Shougongludan tests have a third copy that polls every 50 ms, closes the first box it finds and breaks out of the loop. Maintaining three copies invites drift. I am moving the logic into one shared static TestUi.Tanchuang that takes the DialogResult as a parameter and an optional dialog callback. I am not keeping Close as a hard-wired behaviour.

In this file the replace test only needs the message text, so I pass DialogResult.Cancel. That is close to what Close did before. The local helper goes away. The shared version keeps track of which dialogs it has already handed to the callback. It closes a dialog that is still open on a later tick, but only when no message box is sitting over it, so it never tears down a dialog that is waiting on a message box. The test should still assert that the 不允许替换 message appears and that maozhong stays at 30000.